The receipt-book type used by the "last document" lookup now names its sides for sales and purchases rather than Attivo/Passivo, which clashed with the balance-sheet section names. This query still uses the old names and no longer builds. It must keep reading the same tables and counterpart types as before.

The query builder makes a SELECT TOP 1 IdDoc. When tipoBollettario is Attivo it reads from ATTDocTeste, and when it is Passivo it reads from PASDocTeste. Later it adds the TipoCliFor filter: Cliente for Attivo, Fornitore for every other value. The receipt-book enum now has Tutti, Vendite and Acquisti, so those references fail. The mapping is direct. Vendite is the sales side, so it goes to ATTDocTeste and Cliente. Acquisti goes to PASDocTeste and Fornitore. Renaming the comparisons is enough. The enum's numeric value is only used to pick a branch, never written into the SQL, so the values 1 and 2 do not affect this query. Only TipoAnagrafica is converted to a number.

The comment above the TipoCliFor branch still says "Attivo". The enum's own doc comment uses that word for sales, so the comment stays accurate. Tutti matches neither table branch, so the FROM clause would be left with no table. That case still needs a look, but it is outside this rename. Other users of the old member names probably need the same update. A test should check that Vendite produces ATTDocTeste with the Cliente code, and that Acquisti produces PASDocTeste with the Fornitore code.